The implementations service is split across several partial files, and each one refers to the same injected dependencies under different names: the database factory, the sequence, the playground and the configuration. The pieces no longer agree, so the service doesn't hang together. The method that loads ARCA data into the survey is also named like a generic survey update, which hides what it actually does. I want one consistent set of dependency names and a method name that says "load from ARCA". Behaviour should stay exactly the same.

In this part, the ARCA load opens its context through `_versiones.CreateDbContext(alias)`. The sibling parts of `ImplementacionesService` use other names for the same kind of factory: `_repositorio`, `afnx` and `_fabrica`. The playground shows up as `_cuestionario` and `_playground`, the configuration as `afod`, and the commercial catalog as `afoa`. Since they are all one class, these must resolve to a single set of members. I'm settling on `dbFactory`, `pk`, `playground`, `configuracion` and `comercial`, probably as primary-constructor parameters, and pointing every part at them. I could add alias fields so each file keeps its own name, but that multiplies members that all hold the same thing and keeps the confusion alive.

The method name `ActualizarRelevamientoAsync` reads like the ordinary answer update. What it really does is merge an ARCA constancia into the chosen questions without overwriting confirmed answers. So I'm renaming it to match the ARCA load. The interface and its callers still need a check to make sure they use the new name. The validation of the CUIT and the chosen-question filtering stay as they are. A test should pin down that an invalid CUIT is rejected, only chosen questions are filled, and confirmed answers are left untouched.